The device notifier registers for device interface notifications and exposes DeviceChanged and NoDataDeviceChanged events. Nothing turns the WM_DEVICECHANGE messages the window receives into those events, so the device list never refreshes on its own when a Vita is plugged in or removed. The form needs a way to hand such messages to the notifier. Arrivals, removals and header-less changes should then raise the right event.

Today the notifier holds a Form, defines DBT_DEVTYP_DEVICEINTERFACE and DEVICE_NOTIFY_ALL_INTERFACE_CLASSES, and declares the two events. It has no path from an incoming message to those events. Subclassing or hooking the window from inside the notifier is more intrusive than needed. I prefer a public ProcessMessage(ref Message m) that the form calls from its WndProc override. It ignores anything other than WM_DEVICECHANGE (0x0219). When LParam is zero, as with DBT_DEVNODES_CHANGED, there is no broadcast header to read, so it raises NoDataDeviceChanged. Otherwise it marshals a DEV_BROADCAST_HEADER from LParam and checks that dbch_size is at least the header's size. It raises DeviceChanged with a DevicePlugEventArgs flag set to true only for DBT_DEVICEARRIVAL (0x8000), and false for DBT_DEVICEREMOVECOMPLETE (0x8004). Other wParam codes that carry a header raise nothing.

The main form probably needs a WndProc override that forwards to the notifier and still calls the base handler. Its handlers already call RefreshDevices for both events. A test should send WM_DEVICECHANGE through the form's WndProc twice: once with a 12-byte header whose device type is 5 and once with a zero LParam. Both should refresh the device list, and a non-matching message should leave it alone.